When an attachment folder can't be created during export (for example, a file already sits at that path), the whole export aborts. Only that item should fail and be logged. Every other item should still export, and the existing file must stay untouched.

Right now the attachment-saving path calls Directory.CreateDirectory(path) by itself, before the nameLocker block. Inside the lock it picks a free name with AddSuffixToFilename, checks the long path and creates an empty placeholder with File.Create. None of that goes through Write, which is the per-item wrapper that catches failures and does the clean-up. So when a plain file already occupies the attachments folder's name, CreateDirectory throws outside any per-item handling and the whole export goes down. My plan is to move both the directory creation and the placeholder creation inside a Write call. The clean-up this brings is harmless, because the file name was just chosen as a free one and nothing already there gets deleted. I'll keep it inside the lock so the free-name pick and the creation stay atomic.

For the test: export five items once and find an "*_attachments" folder. Then wipe the output, put a file containing "mine" at that folder's path, and export again. The other items' outputs must still appear and the blocker's contents must be unchanged. The blocked path also has to show up in ExportErrors.log under failed.